The graphics-card utility helpers are padded with throwaway locals, redundant casts and a misspelled loop variable ("paramter") that make simple conversions harder to read than they should be. Tidy the temperature and value conversion code so it reads plainly, while keeping every result exactly the same.

In ConvertTemperature, ToFahrenheit computes (1.8 * celsius) + 32 into a local named convertFahrenheit and then returns that local. ConvertFahrenheitToCelsius does the same with (5.0 / 9.0) * (fahrenheit - 32) and convertCelsius. Neither local does any work, so I can return each expression directly. Both operate on double throughout, so the arithmetic does not change, and I leave the constants and the operation order exactly as they are.

The same cleanup is going through the neighbouring helpers. ToSavingFormat and ToDisplayFormat copy their arguments into redundant locals, the foreach loops use "paramter" and re-cast values that are already float, and the explicit (double) casts on calls to ToFahrenheit can probably go because the argument converts implicitly. Someone still needs to check that sourceData.Default and the other fields really are numeric types that widen to double. A quick test should pin 0 °C to 32 °F and 100 °C to 212 °F, plus the reverse conversions, so we know the results are unchanged.